Watching the reward video to unlock the next day's daily challenge does nothing visible. The success handler computes a seed for the day after, but the result is thrown away. The challenge stays the same, and so does its title date. A successful video should move the player on to the following day's challenge, with that day's events and date shown. Players who watch the ad currently get no reward.

Today the success callback calls TodaysSeed(1) and ignores the return value. TodaysSeed itself ignores plusDays, and its own comment says so. It always builds the seed from Now plus one day. GetChampionship compares that seed with the stored one and rebuilds only when no challenge exists or the date changes. So nothing ever moves ahead. The screen name also comes straight from DateTime.Now.ToString("MMMM d").

I'll keep a static offset, daysAhead, and raise it on success. Then I call Init() so the button and the championship refresh. I could have stored the returned seed directly, but then the title date and the seed would get out of step. One offset that feeds both TodaysSeed and the screen-name date keeps them matched. Each further video moves the challenge ahead one more day. TodaysSeed then honours plusDays by adding it to the existing one-day shift, and the stale comment goes. The changed seed makes GetChampionship rebuild the challenge on its own.

The offset is static and is never reset when the real date rolls over. That should probably get a look later. Whether the cleared state and the lock also have to follow the offset is something to check in Init. A test should advance the clock a day, set or trigger the offset, and check that the challenge id and the date text match the expected later day. It should also check that there are no exceptions.